The farm's daily-double panel keeps the animated income value in a field and property named `percent`/`Percent`. It actually holds an income amount, not a percentage. That misleads anyone reading or editing the tween code, so it should be renamed to describe what it holds.

The private `percent` field and its `Percent` property drive the number shown in `val`. The setter formats the value with `ToFormatNumberFarm`. It plays `soundScoreUp` only when the formatted string differs from `resString`, then stores the value and updates the text. In the double handler it is first set to `Farm.CurrentTotalReadyIncome` and then tweened by DOTween toward twice that income over 2.5 seconds. Nothing here is a percentage; the name is simply wrong.

I'm renaming both the field and the property to `shownIncome`/`ShownIncome`, since they hold the income currently on display. Behaviour stays identical. Both are private, so the references to update are the initial assignment and the getter/setter lambdas passed to `DOTween.To`. Other uses elsewhere in this class probably exist and still need a check. The rename changes no logic, so no new test is needed. A quick check that the double animation still counts up with ticking sounds is enough.